The mail notification editor writes the SMTP password into the configuration XML as readable plain text. Saved configurations should no longer contain it readably. The service, which runs under a different account than the configurator, must still log on with it, and existing configurations must keep loading.

Right now `Password` carries `[XmlAttribute("password")]` and hands `_credentials.Password` straight to the serializer, so whatever the user types ends up verbatim in the saved element. I want the form and the rest of the editor to keep working with the plain value, so `Password` stays as it is but becomes `[XmlIgnore]`. A separate `PasswordValue` property takes over the `password` attribute and converts on get and set. The conversion uses machine-scope DPAPI, encoded as Base64, because user scope would fail when the service account reads what the configurator's user wrote. Null or empty passwords pass through unchanged. When unprotecting, a value that is not valid Base64 or that fails to decrypt (an old plain-text entry) comes back as it is, so older files still load.

The same change is needed in the other notification editor's config class. The service's mail notification readers also have to unprotect `mail.password` when they build `NetworkCredential`, and protect it again when converting back. A test should load an old plain password, save a new one, and check that the XML no longer contains it. It should then build the service notification from that XML and confirm that the credentials written back unprotect to the new password.